Several local variables and parameters in the store GUI code have names that misdescribe what they hold. In the ammo selection code, a KGuiBuyAmmoItem is held in a variable named as if it were an ammo-count item. The tac-card refresh method takes a parameter whose name carries the member-field prefix, which makes it read like a class field. Rename these so each name matches its type and role. Behaviour must not change; readability and consistent naming are the goal.

In KGuiStore, the code that hides the info panel of the previously selected ammo pulls a KGuiBuyAmmoItem out of m_mapAmmoItem and stores it in guiAmmoCountItem. That name suggests a different item type, and someone reading the selection logic could take it for a counter widget. I'll call it guiBuyAmmoItem so it follows the type name. In UpdateTacCard, the array parameter is _m_guiTacCardList. Our convention uses the underscore prefix for parameters and m_ for fields. Mixing the two makes the parameter look like member state, so it should be _guiTacCardList. Only a caller using a named argument refers to a parameter name from outside the method, so callers that pass the list by position are unaffected. A quick search for named-argument use still makes sense.

This is a pure rename. I have to update every use inside the method: the BindTacCard call, the SetActive calls, and the trailing loop that deactivates unused slots up to Length. If I miss one, the build fails, so the compiler catches any gap. I'm leaving the logic alone, including the restCnt > 0 filter and the index handling. I'm making matching naming fixes in sibling GUI scripts in the same pass. No new test is needed. Running the existing store screens and checking that ammo selection and tac-card lists behave as before is enough.